Code outside ProviderRsDataCellNull has no cheap, explicit way to make the class run its static initialization (which sets up things like its shared empty currency unit) at a chosen moment. Callers want a public entry point that forces this, so setup order is predictable.

ProviderRsDataCellNull keeps a private static ProviderRsCurrencyUnitEmpty in s_currencyUnit. That state is set up only when the runtime decides to run the type's initializer, and nothing outside the class can reach the private field. I want a public static method with an empty body whose only job is to be called. Calling a static member of the type should make the runtime run its static initialization first, though the exact trigger probably depends on how the initializer is declared. NoInlining keeps the JIT from dropping the call site. SpecialName marks the method as a hook rather than ordinary API.

I could use RuntimeHelpers.RunClassConstructor instead, but that needs a type handle at each call site. A plain static call is simpler and reads the same everywhere. The same hook goes on many related classes, including ProviderRsCurrencyUnitEmpty itself. Repeated calls must stay harmless no-ops. A test should call the method more than once and check that the cell afterwards behaves as initialized, including its currency-unit support, and that nothing throws.